A new save today begins from an empty database, so the host never shows the starter park that a real build ships with: no entrance, road, storage, farm, guests or starting coins. The host should begin from that shipped park, and its report should show how many guests there are.

This file is the host's entry point. It picks a data folder, either from the environment or a fresh temp folder, and sets it as the persistent data path. Later it prints the buildings and the storage amounts. SerializationManager is about to copy an original database from Application.streamingAssetsPath when it opens a new save, and setup will write that database. So the streaming assets path has to point somewhere writable and separate for each run. I place it next to the data folder, at persistentDataPath plus "-StreamingAssets". That keeps it unique whenever the data folder is unique, and it stays out of the folder that holds the save itself. I set it only when GAME_STREAMING_ASSETS is empty. Probably the environment handling elsewhere uses that variable, and an explicit value should win. It must be set before setup runs, because setup writes the database at once.

The starter park lets three guests in at the entrance, so the report should print CharacterManager.Instance.crowdList.Count next to the buildings. A test should check that a fresh run reports the entrance, the four road pieces, the storage and the farm at their positions. It should also check the guest count and storage of 100 coins, 10 gems and 5 population.